The battle tests only cover a fight against a single Fire Giant, and the test helpers can build no other kind of enemy. I want a test of a mixed encounter: the boss Gumbalt together with the Fire Giant, each read from its own Entities row. It should show the boss recognised, enemy turn order decided by speed, Gumbalt striking with his Electro blaster, and Finn hitting back at the first enemy. Gumbalt's banana guards also have no data of their own, and the trait for avenging their team currently sits on Gumbalt. Bosses and their allies matter too much to stay untested.

Today the giant fight loops over turns with all the turn logic written inline. It waits until the controller reaches SelectAction or ExecuteAction, reads whose turn is first in battleQueue, and on Finn's turn opens the menu, points the stick, confirms the target, then plays the attack clip and waits for ExecuteAction to end. Giant() always builds the same enemy, because TestScene.AIPrefab hardcodes the id "NME_FireGiant_1" and always adds a plain AIPawnInfo. No other enemy can be made in a test.

Gumbalt needs two things that Giant() cannot give. His id must be "NME_Gumbalt_1" so his stats and abilities come from his own rows. His info component must be GumbaltPawnInfo, because that holds the boss flag, the allies and the resummon count. So I give AIPrefab and Giant() an id and an optional info type, with defaults that match today's values. Existing callers then keep building the Fire Giant unchanged. The guards need an id as well, which means they need a row. I add an NME_BananaGuard_1 Entities row with the Avenger trait, since in the story it is the guards that avenge their team, and I take that trait off Gumbalt. I also add a basic-attack Abilities row for the guard.

Rather than copy the turn loop into a second test, I pull one turn out into a helper that returns whose turn it was. On Finn's turn it opens the menu, moves the stick toward the basic attack, and then calls back for the rest of the choice. The giant test keeps its target-selection asserts inside that callback. The new test just presses. A helper with a fixed choice would force both tests into the same menu steps, and the callback avoids that.

The boss setup has awkward edges. Gumbalt's allies get one inactive guard object, set twice, so the guards stay off the field. A very large resummon count means nothing gets summoned mid-fight. His Ability1 executor has to be a GumbaltSummonAbility carrying the Ability1 id, because the prefab's generic executor would probably not fit a boss that summons. The outcome depends on dice, so I seed game.random with 1, a seed under which the blaster lands. Going by the comment I am writing, the StartBattle call the test uses starts this as an ambush, so the enemies act before Finn.

Several other things change with it. In the data tables the new rows push the later row ids along: NME_MotherVarmint_1 and its arm move up by one in Entities, and NME_MotherVarmint_1_BasicAttack moves in Abilities. Anything that depends on those numbers still needs a look. One of Gumbalt's numeric values goes from 5 to 7. I expect that is what makes him faster than the giant, but I still need to confirm which column it is.

The test should pin down a few things. battle.boss must be Gumbalt. His basic ability must have type Electro. The first turn must go to Gumbalt and the second to Finn. The enemy team must be Gumbalt then the giant. Finn must be hurt only by Gumbalt, which I track through OnHurt. Gumbalt must have lost health, which shows Finn's default target was the first enemy. As in the giant test, no errors may be logged.